The home screen does not run its full reload the first time it opens. ReloadPage only runs when the user comes back to the page, so the first view may be incomplete or stale until the user navigates away and returns. Every appearance, including the first, should load fully.

Right now OnAppearing always calls UpdatePasskitButton and GetCard on the MedCabHomeViewModel. It then checks the _isFirstAppearance flag and skips ReloadPage on the first appearance. The comment says this is deliberate: a full reload only happens when the user comes back. As a result, whatever ReloadPage sets up is missing on the first display of the page. I'll drop the flag and call ReloadPage on every appearance. Special-casing the first appearance in some other way would just keep a second path to maintain. The flag has no other use in this file, so it goes too.

Things to check. Calling ReloadPage right after GetCard on every appearance may do overlapping work. If ReloadPage is async, it may race with GetCard. The view model probably needs a look to see whether it tolerates being called on first load. A test should show that the first appearance calls ReloadPage and that later appearances still call it.